Several NSecurity methods assign a result to a temporary local and then return it on the next line, and some even preset a string to empty before overwriting it. This adds noise to simple code. The goal is to return values directly so the methods read cleanly, without changing behaviour.

In this file, the allow check builds an `isAllowed` local from `aces.Length != 0 && aces.All(ace => ace.AccessType == AccessType.Allow)` and returns it. `GetAccessControlEntries` stores the result of `GetAccessControlEntriesInternal` in `aces` and returns that. Neither local is reused or inspected, so I can return the expressions directly. The same cleanup fits the entry helpers elsewhere, where `SubjectToString`, `VerbToString` and `SecurableToString` preset a string to `string.Empty` and then overwrite it in both branches. Those can return from each branch. The config getter also holds a `typeValue` local for no reason. I'm choosing not to fold the if/else into ternaries, so the diff stays small.

Behaviour has to stay the same. Empty entries still give false, and one Deny still gives false. The `&&` short-circuit stays as it is. A null subject or verb still throws from `ToString()`, and the existing comments about these cases stay accurate. The existing tests for the allow check and the string helpers should pass unchanged. Any new test should pin the empty-list and mixed Allow/Deny results.